The area (shell) collection in AnalysisData lives in a field called `ctz`. The name says nothing, and every caller reaches into it directly: tests, the IFC importer, load lookups, group lists, drawing code, element creation and removal. That makes the code hard to read and easy to confuse with the other cryptic fields next to it, such as `csw` and `csx`. The field should get a descriptive name that matches the `m` prefix used by its neighbours, and every call site should use that name. Behaviour must not change at all.

Today AnalysisData keeps its shell elements in `internal StructureArrayAdvanced<SAPArea> ctz`. The field is created in the constructor next to `mSapNodes`, `mFrames` and `mSolids`. It is also exposed through a cluster of alias properties, `Areas`, `mAreas`, `Shells`, `mStructPlates`, `structPanels` and `finiteElements`, which all return the same collection. Inside the class it is used by `addArea`, which adds the area and then walks `area.die` to update the nodes. It is used by `cvw`, which checks `ctz[area.cyc] != area`, returns early on a mismatch and otherwise nulls the slot. It is also used by the GUID-based removal loop that falls through from nodes to frames to areas.

The trouble is only readability. `ctz` sits beside `mSapNodes`, `mPoints`, `mFaces`, `mFrames` and `mSolids`, which all follow a clear naming scheme, so an unclear name in the middle stands out and is easy to mix up with `csw` or `csx`. Outside code reaches for `ctz` directly rather than through the aliases. The IFC importer and the element-creation helpers call `ctz.allocateID`, load objects and group lists index it, drawing and redraw loops walk it from 1 to `Last`, the shell-name lookup calls `getByName`, and a test casts it to take the single area.

I'll rename the field to `mSapAreas`. That mirrors `mSapNodes` and keeps the SAP prefix, which marks these as SAPArea objects rather than the more general areas the aliases hint at. I could instead point every caller at one of the existing aliases, such as `Areas` or `mAreas`, but there are already six of them. Choosing one over the others would be arbitrary, and internal methods like `addArea` and `cvw` should still touch the field itself. `mAreas` is already taken as an alias name, so reusing it for the field would clash. I'm leaving the aliases alone because other code probably depends on them, and removing them is a separate job.

Since it is a pure rename, every reference has to move together or the build breaks. Inside this class that means the declaration, the constructor, the six alias getters, `addArea`, both index uses in `cvw`, and the `foreach` in the GUID removal. Outside it there are the test, the external-element cleanup loop that uses `Last + 1` as its bound, the IFC area import, the `Area` property on loads, group member resolution, the draw and redraw paths, the shell-by-name selection, the `Last > 0` check beside `mFrames`, and the element-creation and bake helpers. The compiler will report any I miss because the field is `internal`. I should still search for reflection or string-based access to "ctz", since the compiler can't catch those.

There are no behavioural edge cases, because the logic stays the same, including the early-return identity check in `cvw` and the 1-based loops. The one thing to watch is that I don't accidentally rename `csw`, `csx`, `cue` or `ctm`, or any similarly named members on other types. Other code may also have an unrelated `ctz` identifier, and a blind text replace would break it, so I'll work only from compiler-guided references.

For testing, the existing test that builds a model, takes `ctz.Cast<SAPArea>().Single()` and checks its corner points, thickness and load patterns already pins down that areas end up in this collection. It just needs to use the new name. Passing unchanged apart from that rename is the evidence I want that nothing else moved.